On the dispensing arc panel's operation tab, the unit A enable (p单元A启用) and glue-valid (p出胶有效) buttons do not latch the group's holding bit. Pressing glue-valid should set that group's HR bit and leave the other groups' bits alone, so the operator's enable choice persists on the PLC.

Right now p单元A启用 and p出胶有效 are set up through SetupButton the same way as the jog and position buttons around them, so they keep whatever default read/write bit type and set behaviour that helper or the button class gives them. The jog buttons probably want a momentary action. These two are enable switches, though, so they should toggle a holding (HR) bit and read their state back from the same place. I'll set WType and RType to Bit_Type.HR and SetType to SetType.选择改, and do it right after the SetupButton calls. I'm not changing SetupButton because the other buttons still need the existing behaviour.

The test has to pin down group isolation. It should click p出胶有效 on a panel initialised for the "other" group. Then it asserts that WHRBase at that group's AddrHR + 0.01 becomes true, while the dis group's bit at the same offset stays false. The panel's D点胶压力 input is in the same test, written at AddrDT + 26 and checked the same way. The test's unused `using PLC.Control.Control` can be dropped.